The Serilog sink that forwards events to the Resto front plugin log sorts some levels wrongly. Fatal events, exception included, are not logged as errors, and Debug messages come out as warnings. Fatal should log as an error with its exception, and Debug and Verbose should log as info, so that severity in the plugin log is accurate.

Right now the sink compares `logEvent.Level` with exact equality. Only `LogEventLevel.Error` goes to `PluginContext.Log.Error`, with or without the exception, and only `Information` goes to `Log.Info`. Every other level falls through to the final branch, which probably goes to warn, since the existing test expects "Warn Debug". So a Fatal event is logged at warn level and loses its exception, and Debug and Verbose are inflated to warnings.

Serilog levels are ordered Verbose, Debug, Information, Warning, Error, Fatal. Range comparisons fit better than adding more equality checks or a switch: Error and above map to error, Information and below map to info, and Warning is left alone in the final branch. This also covers Verbose without naming it. The exception overload still has to come first, so Fatal keeps its exception. The test should log a Fatal event with an exception, a Warning and a Debug, and expect "Error Fatal crash", "Warn Late" and "Info Debug".